Stopping a TriggerWorker while its polling loop waits between polls can hang or throw. This happens when the stop comes from a failure handler running on the worker's own queue thread. Stopping during the wait should simply end the loop cleanly, without deadlock or exception.

Right now the loop in TriggerWorker awaits Task.Delay with stoppingToken in two places: the inactive branch, using _pollDelay, and the active branch, using PollingIntervall clamped to at least one second. When the token is cancelled mid-wait, the awaited delay throws a cancellation exception instead of falling through to the loop's normal exit. That exit is what unregisters and aborts the queue. The continuation may also resume on the queue thread. If the stop came from that queue's failure handler, and the loop end waits for the queue thread, the worker probably deadlocks.

I'll attach an empty ContinueWith to both delays. The awaited task then completes normally even when cancelled, and the continuation runs on the thread pool, not on the queue thread. I prefer this to try/catch because a catch alone wouldn't change which thread resumes. The existing IsCancellationRequested checks stay as they are. A test should stop the worker from inside a queue failure handler during each delay and assert that it finishes without hanging or throwing.